The feature statistics screen has no test for two awkward inputs. One is a .gdb that holds a standalone table next to its feature layers. The other is a summary template whose data rows have no cells yet in the count columns. Either one could make the tool fail or write counts in the wrong place, and nothing would catch it. I want a test that runs the tool end to end on such a database and template. It should confirm that the table is ignored and that the counts and the database name end up in the right columns of the right rows.

The existing tests in this class drive the desktop controls through the DesktopUi helpers. They set ButtonEdit values, stub the message box and invoke the click handler, so a new case for UcFeatureStatistics fits that pattern. I drive it through BtnOk_MouseClick rather than reaching into helper methods. The risk sits in the whole path from reading the .gdb to writing the workbook, and the completion prompt "图斑汇总统计完成，是否打开？" is the visible signal that the run finished. Answering Cancel keeps the test from trying to open the file.

For the input, Findings.Layer builds an SDZA layer with two points under a folder named 城区.gdb. Copying SDZA.dbf to DMXX.dbf gives the database a table with attributes but no geometry beside it. That is the case where the tool has to pass over a non-feature dataset instead of counting it or throwing. I write the template with NPOI myself so it is deliberately sparse. It has 172 rows in which only column 2 carries the type key, "类型" in the header and "0" onward below. The header alone gets cells in columns 4 to 6. Any code that calls GetCell on a data row in column 4 and writes into the result without creating the cell would break here, so the tool must create missing cells.

For the assertions, I read the output back and map each row's column-2 key to its column-1 and column-4 text. I expect exactly four keys: 34, 35, 169 and 170. The tool probably drops rows that get no data. Where SDZA maps to row 34 and why 169 is the summary row is the tool's own mapping, which I take as given rather than explain. Row 34 should carry the database name 城区 and a count of 2. Row 169 should carry 城区汇总 and 2. If DMXX were counted, or if the name were taken with the .gdb suffix, these values would differ.

This is test-only work. The template is written into AppInfo.TemplateDir under the name the tool loads, so the test depends on DesktopEnv.Init preparing that directory fresh each run. That still needs a quick check against the other tests that share it.